The frame cannot reach a DTM channel's parameters through the standard FDT channel interface, because the base channel class does not expose it. The base class already has handlers that build and accept the channel parameter document, but nothing reachable by the frame calls them. Every channel should answer the frame's get and set calls for its parameter document. A failure in a handler should be traced, not thrown back to the frame.

CWBaseChannel holds the DTM, comm and other modules and already has parts for FDT channel parameters: the doc comment after Dispose mentions IFdtChannel.GetChannelParameters. Handlers like HandleIFdtChannel_GetChannelParameters, which fills a string by ref, and HandleIFdtChannel_SetChannelParameters, which returns a bool, appear to exist. The class does not implement IFdtChannel, so the frame cannot call them through the interface. I will declare IFdtChannel on the base class and add thin public GetChannelParameters and SetChannelParameters methods that forward to the handlers. Putting this in the base class means every derived channel gets it, with no per-channel duplication.

Each wrapper catches exceptions and passes them to Tracer.Exception with TRACE_MODULE.TM_CHANNEL. On failure, get returns an empty string and set returns false. Exceptions must not cross the COM or frame boundary. I still need to check that the interface signatures match exactly, including the parameter order parameterPath, protocolId, xmlDocument. I also need to check whether any derived class already implements these members, which would make them hide or clash. Tests should show that get returns the handler's document, that set passes the handler's result through, and that a throwing handler gives "" or false and is traced.